Checking for pending license updates fails outright whenever the entitlements query for a server comes back empty-handed (null), for example against a refusing licence runtime. That case should instead be treated as "no entitlements found", so that an update run completes normally and reports that nothing was found.

In GetPendingLicenseUpdates, the code takes whatever m_serverEntitlementsProvider.GetEntitlements returns and logs "Found {count} entitlements" by calling Count() on it. Only after that does it check entitlements != null && entitlements.Any(). So when the provider answers null after a failed query, Count() throws an ArgumentNullException before the null check can run. The exception escapes the method, and the whole update run is reported as failed. The doc comment even lists this exception as expected behaviour. I want null to mean zero entitlements. The smallest fix is to make the log line null-tolerant with entitlements?.Count() ?? 0. The existing guard then skips the server as before. I'll drop the exception note from the doc comment.

I could instead move the log line below the null check or return early, but this keeps the flow as it is and still logs the zero count. Tests should confirm that UpdateLicenses returns true against the refusing runtime and that "Found 0 entitlements" is logged. The LicenseUpdateService single-run test that expected false should now expect true.